The local variable names in the database lookup methods do not match what they hold, which makes the code hard to read and easy to misuse. In the molecule methods, "pid" holds a second name, not an id. In the company methods, "city" holds the country and is also reused to read the row count, and the catch-all "single_format" holds every id and count. Please rename these locals so each name says what it holds, consistently across all the methods. The results must stay exactly the same: same lists, same display text, same counts.

Every lookup method in this class follows the same pattern. It runs a count query, reads the first column through String.Format("{0}", …) into a string, and parses it with int.Parse into countstr. If the count is not zero, it runs the list query and, for each row, formats each column into a string local before building an entry such as Mol.IdRE, Product.IdRDNZP, Mol.IdRDNZC, Comp.IdN or Comp.IdRZDN. The trouble is only in the names of those locals. "single_format" holds the row id, and in the count step it holds the count. "rez" holds the main name. "pid" holds the second name, which from the LatName/RusName filters in the queries is probably the Latin or English name. In the company methods, "city" holds the third column, which the comment describes as the country in "LocalName Property (Country)", and the count step also parses through "city".

The fix is a rename of local variables and nothing more. I'll use "sid" for the string form of an id or count everywhere. In the molecule, product and company-registration lists, "rez" becomes "rname". In the molecule lists, "pid" becomes "ename". In the two company IdN methods, "rez" becomes "cname" and "city" becomes "country", and their count read moves to "sid" so the country variable is no longer reused for a number. Locals that already read clearly stay as they are: rdate, rnumb, zipinfo, comp, p10, prop, Cod, Rus, CodP and FB.

The code suggests a deeper cleanup, such as reading typed values with GetInt32 or casting the count directly instead of formatting to a string and parsing it back. I'm not doing that here. It would change behaviour on the edge cases. Right now a DBNull id formats to an empty string and int.Parse throws a FormatException, and a NULL name quietly becomes an empty string, as the existing comment says. A typed read would throw a different exception or need explicit null handling. Keeping this as a pure rename means every existing comment stays accurate and callers see no difference.

The edge cases I need to watch are all about getting the mapping right. The column positions must not move. For companies, column 1 goes to cname, 2 to country and 3 to prop, and the display string is still built as name, space, prop, space, then the country in parentheses. In Comp.IdRZDN, zipinfo is still passed before rdate and rnumb, as the comment notes. In the product list, the p10 == "1" check still chooses between the true and false constructor calls. In the single-id method, retrId is still parsed from the same reader column. The compiler catches any use I miss, because an old name will no longer be declared.

Nothing outside these methods should need to change, since only method-local names are involved. Still, I should check whether any other file copies this pattern and would benefit from the same names for consistency. I should also check whether any comment elsewhere refers to "pid" or "city" by name.

A test should pin down that the outputs are the same as before. For a seeded database, each method should return the same counts and the same lists. The company IdN text should come out as "Alfa JSC (Russia)" for the values in the comment. Product entries should carry the flag set exactly when the sixth column reads "1". A row with a NULL id should still raise a FormatException.